The WKB readers on the geometry types (point, multipoint, polygon, multipolygon, multilinestring) take their byte buffer as a parameter named `txt`. That name suggests a WKT string, and it is confusing next to the text parsers, where `txt` really is a string. The binary entry points should use a name that says they take raw bytes. Callers and their behaviour must not change. Only the naming should become clear and consistent across the geometry classes.

In the point class, `FromWkb`, `ReadWkb` and `ReadXY` each take a `byte[]` named `txt` and pass it to `GeometryCodec.ValidateWkbHeader` and `BitConverter.ToDouble`. `ReadXY` throws "Invalid geometry point format" when the buffer is null or fewer than 16 bytes remain after `i`. The name is misleading because these methods never touch text. The multipoint, polygon, multipolygon and multilinestring readers copied the same `txt` convention, so they should be renamed together to stay consistent. I'm renaming the parameter to `bytes` and leaving the logic alone.

The bounds check, the offset steps of 8 per coordinate, and the error messages all stay the same. The rename is purely textual. One thing to watch: a C# parameter name is part of the public surface for named arguments. Any caller writing `txt:` would break, so I need to check call sites. While I'm in the sibling files, other unclear names are worth fixing too: the multipolygon reader's `lrs`/`lr`, which hold polygons, and the multilinestring's `LineString2`/`linesString` naming. That reader will now call `LineStringGeometry.ReadWkb`, which probably needs to exist with matching behaviour, so I should confirm it. Existing WKB round-trip tests should pass unchanged. A useful pin is that `ReadXY` still rejects a buffer with only 15 bytes left, accepts exactly 16, and advances `i` by 16.